The dungeon defence test is flaky. It waits for the raider account's "away1" record to read [0,1] after the stage is defended. But the invader can be any of the server's nearest players, not only the raider, so when another test's account is chosen the wait never succeeds. The test should check whoever actually invaded.

Right now the test fetches the first entry of PlayerData.instance.InvasionStage_List, lets a minute pass, fights, routs the attacker, and then polls raider.F["away1"] until it equals "[0,1]". The comment I'm adding explains the cause: InvasionTimerManager.LoadOppData picks the invader at random from the server's ten nearest players. Those can include accounts created by other tests, so the raider is not guaranteed to be the attacker. The test also assumes the attacker's away record starts empty, which fails if the chosen account already has history from another test.

So I'll look up the real invader in Play.Server.Accounts by matching invasion.AttackerName. Before the fight I read its existing "away1" array. If the array is missing, the expected result is [0,1]. Otherwise the first element stays the same and the second goes up by one, which is the same increment an empty record would get. The final Until then polls that invader account against the computed report. I prefer this to forcing a single opponent, because it leaves the selection logic alone.